The label reference values (LabelRef1 and LabelRef2) are resolved through a helper that is reached only under an opaque, unclear name. That makes the code hard to read and trace. Callers should reach the helper under a clear, descriptive shipping-support name, with unchanged behaviour.

The two properties in this file return an empty string when accountProperties is null. Otherwise they resolve the value per package through at.eW.gg, passing the shipment info, the package, and either LabelRef1Field or LabelRef2Field. The helper class name tells a reader nothing. The same helper, along with at.aR and at.au, is used across the label builder, the rating code and the notification subject code. So the rename to App.Shipping.Support.ShipmentHelpers has to be applied everywhere those call sites live, or the build breaks. That includes the label data code setting aTP and aTS and the QuantumView subject switch.

I keep the method name gg and its argument order untouched. The only thing that changes is where it is reached, so the per-package resolution and the null guard stay as they are. A test should still pin that two packages in one shipment can yield different reference values, and that a null accountProperties gives an empty string.